The MSI helper's regex pattern constants carry a stray trailing underscore: ActionStartMessageExpression_, CommonDataMessageExpression_ and ProgressMessageExpression_. Nothing else in the class is named that way, so the suffix reads like leftover noise or a half-finished rename. Alongside this, a flag enum in the same installer code misspells "Performance". These are internal naming problems only. The names should read cleanly and consistently, and message parsing must behave exactly as it does now.

MsiHelper builds three static readonly Regex fields: ActionStartMessageRegex, CommonDataMessageRegex and ProgressMessageRegex. Each is created with Compiled and IgnoreCase from a private const string pattern. Those const strings end in an underscore, which matches no other naming in the class. The Regex fields themselves have no suffix, so there is no clash that the underscore would be there to avoid. Dropping the suffix removes the inconsistency. The pattern text and regex options stay exactly as they are, so matching is unaffected.

The constants are private const, so the names cannot leak outside the class. That makes the rename purely local: the const declarations and the three Regex constructors that use them. I'll still search the file for any other use of the underscored names. There is one ordering question. The static readonly fields are declared above the constants, but const values are compile-time literals, so declaration order doesn't matter. Keeping the current layout is fine.

The misspelled LogPerformace member becomes LogPerformance in the flags enum elsewhere; its value 0x00008000 stays the same. Unlike the private constants, that enum may be used in other places. Every reference needs updating, and I should check whether anything depends on the member's name, such as parsing or ToString output. Behaviour should not change at all. An existing or quick test would parse sample action-start, common-data and progress messages and confirm the named groups (Data, Field1–Field4) still capture the same values.